The test menu scene builds loot box slots whose state objects are bare and unlabelled, and whose time, icon and rush-price elements sit flat under the slot. The slots should be arranged the way the real slot shows them, with each piece inside its own root. The rush price should appear during unlocking and when ready. A ready box should read "Free", so tests can check what players actually see.

Today IntroScene makes each state object (Empty, TapToUnlock, Unlocking, Ready, Waiting) as an inactive empty object, and it leaves timeRemainingTF, the icon and the rush amount as direct children of the slot. The slot's real hierarchy groups these under boxDisplayRoot, timeRemainingRoot and rushDisplayRoot. Because of this, the test fixture doesn't match what the slot code probably expects. Nothing in the tests checks the rush price at all. I'll give each state a text label. I'll reparent the existing children under their roots instead of building new ones, so the slot's own references stay intact. I'll also add the rush root to both the progress and ready state lists, starting inactive.

In MenuStoreTests, the path to the time text becomes LootBoxes/Slot1/timeRemainingRoot/timeRemainingTF, and the "1H" check stays the same. After the clock advances by 3601 seconds and Slot1 reaches Ready, the test should pin unlockAmountTF under rushDisplayRoot reading "Free" before the box is clicked open.